When tire friction is switched off in the settings ("moto_fric" set to 0), steering the rider with a touch on one half of the screen or a held arrow key should push them sideways, but probably does not today. Input should move the rider in that mode, as it does with friction on.

The panda gets a Rigidbody2D with isKinematic set to true. A kinematic body ignores forces and velocity from physics. My guess is that the no-friction mode steers by pushing the body rather than placing it, which would explain why touches and keys do nothing there. Making every movement path set the position directly would fix the symptom but lose the sliding feel that the no-friction option exists for. So I'd rather make the body dynamic with gravityScale 0, so it doesn't fall and forces act on it. The collider stays a trigger, so nothing physically blocks it. I still need to check that the friction-on path and any clamping at the screen edges behave the same on a dynamic body.

The scripted driver's "tilt" command takes only x. I'll let it take an optional second value for z, so tilt-driven runs can set both axes. The test turns friction off and rides to go. It touches at (100, 400), which is meant to be the left half, for 1.5 seconds. It then asserts RiderX is at or past minus half the screen width in units. After that it holds the right arrow for 2 seconds and asserts the rider moved more than 0.3 to the right.